Checking whether a player follows us on Twitter, or has tweeted, is currently done as an instant, blocking lookup. A real check would take time. The free-coins window needs to handle an asynchronous answer. It should show its loading spinner while the check is pending and award coins only when the result comes back.

Today FreeCoinsManager calls the static SocialNetwork.IsFollower and SocialNetwork.HasTweeted and acts on the boolean at once. Tests and the demo program set up accounts through the static SocialNetwork.AddAccount. That synchronous shape can't represent a network round trip, so I'm making SocialNetwork an instance reached through SocialNetwork.Instance. Its checks take a callback, and the manager awards or fails inside that callback. I'm preferring a callback over polling or a coroutine because the rewarded-video case already reports its result through a callback. Every caller of the static API has to move to the instance, including the test constructor and the demo program.

The test for following should pin down the timing. Right after the click and a small Host.Step(0.05f), the window's Loader should be enabled. Once the check resolves and Offers() is empty, the Loader should be off again and the coins should reach 100. The failure path probably needs the same stepping, as the demo does for @nobody.